The proxy Business.Objects sources import several namespaces that are either unused or collide on type names such as ObjectBase and NonServerObjectBase. This causes ambiguity errors and clutter. The Panel class's using list should hold only the namespaces it actually needs, so the project builds cleanly.

The Panel file imports Architecture.SessionManagement, Architecture.Validate and Contracts.Data.ObjectTypes. As far as I can tell, nothing in Panel relies on them. Other files in the same namespace are being cleaned up alongside this one. There, names like ObjectBase and NonServerObjectBase exist in both the proxy BaseClasses and the contract BaseClasses, so stray imports make references ambiguous, and those files resolve the clash with aliases or global-qualified parameters. For Panel I think just dropping the three imports is enough. Adding aliases makes sense only where a name really clashes, and I don't expect Panel to have such a clash once these imports are gone.

I still need to confirm that no identifier in Panel came from those namespaces, for example a validation helper, a session type, or an ObjectTypes enum value. One file is switching from ObjectTypes to ObjectType, so that is worth a search. The check I'm relying on is that the whole project compiles without ambiguity or missing-type errors, and that Panel behaves the same as before.